The poller's GetData does not reliably tell "no data yet" apart from real data. When T is a value type, the null check always passes, so callers get a default value without any poll running. Also, after a poll that fails or returns null, later calls can keep getting the old task back instead of polling again. GetData should poll until a real result has been cached.

Today GetData decides whether something is cached with `_data != null`. For a non-nullable value type T, that is always true, so the first call returns default(T) and never calls `_pollingFunction`. PollImpl also assigns `_currentTask` and never clears it. GetData probably returns an in-flight `_currentTask` when one exists, so a faulted or null-returning task would be handed back on every later call. I will track cached state with a separate `_hasData` field that PollImpl sets to `data != null` after a successful await. That keeps null results from a reference-type T uncached, while any value-type result counts as data. I will also wrap the await in try/finally so `_currentTask` is reset to null whether the poll succeeds or throws. Using `EqualityComparer<T>.Default` against default would wrongly treat a real zero or false as missing, so I will not use it.

A sibling implementation with the same GetData and PollImpl logic needs the same fix. Tests should check four things: a value-type T actually invokes the polling function on the first GetData; a faulted poll is retried on the next call; a null result is retried; and a cached non-null result is returned without polling again.